Several data-layer rough edges need fixing. An unsigned value such as 3000000000u passed to QueryBuilder should come out as the plain number 3000000000 in insert and update SQL. A model with an enum property mapped to a nullable column should load cleanly when that column is NULL, not be flagged IsIncomplete. Extraction should list only real tables and ignore views. A rejected directory database file should not stay locked.

QueryBuilder turns each field value into a SQL literal. The current test covers strings (quotes doubled), ints, doubles, booleans as 1, dates, times, null and an empty DateTime as NULL, but no unsigned types. A uint above int.MaxValue probably reaches a branch that either converts through int or falls back to quoting. I want every integral type, signed or unsigned, written as an invariant-culture number. So the test puts 3000000000u between Count and Price and expects it unquoted in that exact position in the insert statement. The update assertions only check the start and end of the string, so they stay valid.

For enums I add a DayOfWeek Kind property to the Visit test model and give the Visit table a nullable nvarchar(10) Kind column, so the enum is probably stored as text. After setting Kind to NULL, SelectOne should return a Visit that is not IsIncomplete. I think the loader currently treats a NULL it cannot put into a non-nullable enum as a missing value. The cleaner rule is that a NULL in a nullable column leaves the default, as it does for the nullable Note column. The other fixes come with the same work. Extract should skip views, so a view created over Customer must not appear among the tables. The DirectoryDatabase constructor must release its file handle when it rejects a file, which reopening the file read-write checks. A Field built from a string value must not report IsNull.